After the jetpack is released, the camera's field of view should ease back to exactly 60. Today it can end just below 60, and repeated releases can leave several easing routines running at once, so the zoom behaves erratically. The resting view should be consistent.

When the jetpack is released, if the field of view isn't 60 and the hook isn't active, the code starts the `zwolnijJetpack` coroutine. It loops while `cam.fieldOfView > 60` and subtracts `5 * Time.deltaTime` each frame. The last step usually overshoots, so the view settles slightly under 60 and never returns to exactly 60. Also, a new coroutine starts on each release without stopping the old one. That stacks decrements, and the view shrinks faster than intended.

I'll clamp each step with `Mathf.Max(60, ...)` so the loop lands exactly on 60 and then exits. I'll also call `StopCoroutine("zwolnijJetpack")` before starting it, so only one instance runs. Stopping by string matches how it's started, which keeps that call effective. A test should check that shortly after release the view is still high and easing down at one routine's rate, and that after several seconds it equals 60 exactly.